The helper in ProtoUtil that does an unsigned right shift on an int has the meaningless name `foo`. Anyone reading the CRC code or its tests has to dig into the helper to learn what it does. The name should say what the helper does. No behaviour should change.

Right now `foo(int x, int y)` builds a mask from `int.MaxValue` in a loop so that shifting a negative value fills with zeros. Its doc comment already says the result is never negative when y > 0, that -8 shifted by 1 gives 0x7FFFFFFC, and that it returns x unchanged when y <= 0. `calcCrc` calls it twice: with 3 on the branch that uses the 7-bit left shift, and with 5 on the branch that uses the 11-bit left shift. The tests in ProtocolTests call it both directly and in a comment. I'll rename it `logicalRightShift`. That matches the documented behaviour and is the usual term for a zero-filling shift.

I could swap the loop for C#'s built-in unsigned shift, but that touches arithmetic which the comments say both sides must match exactly. A pure rename keeps the risk at zero. Because the method is public, other callers elsewhere still need a look. The existing tests already pin down the behaviour: the 0x7FFFFFFC case and the hand-computed CRCs 0x803 and 0x40880. They only need the new name, including in the explanatory comment.